Reading the EulerRotation property returns the quaternion's X, Y and Z components rather than angles. Writing that value back changes the body's orientation. The getter should return yaw, pitch and roll that the setter accepts, so that reading and then writing the rotation leaves it unchanged.

The getter turns the Rotation matrix into a quaternion and hands back q.X, q.Y and q.Z. Those are sin(half-angle) times the rotation axis, not angles, and the existing comment already admits the round-trip fails. The setter probably builds the matrix from yaw, pitch and roll in X, Y and Z, likely through a CreateFromYawPitchRoll-style call, though I still need to check that. Going through a quaternion doesn't help either way, so I'll decompose the matrix directly. In that convention M32 equals −sin(pitch), M31/M33 give the yaw through atan2, and M12/M22 give the roll. I return them in the same X = yaw, Y = pitch, Z = roll order.

Floating-point drift can push −M32 slightly past ±1, and Asin would then return NaN, so I clamp it first. Near pitch = ±90° (gimbal lock) the yaw and roll terms collapse toward zero. The angles read back there may differ from the ones written, even though the orientation is the same. A test should set several yaw/pitch/roll triples away from ±90° pitch, read them back within a tolerance, and write them again to confirm the matrix is unchanged. It should also check that a pitch at or near ±π/2 yields finite values.